The map selector has three small bugs. The championship mode label can stay hidden after the panel refreshes. With a gamepad, pressing down from the free play button does not reach the championship button even when championship is unlocked. The star holder shows even when the action it belongs to did not run. Also, the stats screen shows "time played" wrong past a day, because whole days are dropped from the hours. These should all behave as a player expects.

In the championship refresh, the code toggles ChampionshipGroup, the locked text, the button and the disabled overlay, and sets ChampionshipModeText's colour. It never makes the label itself active, so if something else hid it, it stays hidden. I will set it active there every time. When championship is unlocked, FreePlayButton's explicit navigation has no down target pointing at ChampionshipButton. Navigation is a struct, so I copy it, set selectOnDown and assign it back. I am only changing this in the unlocked branch. The locked branch probably needs a look to check its down target does not point at a hidden button.

Further down, StarHolder.SetActive(true) sits after the closing brace, so it runs even when the branch is skipped. That branch is where SetAllowExitToHome(true) and the button sound happen. I will move it inside so the stars appear only with the rest of that state. For the stats, TimeSpan.Hours wraps at 24, so anyone with more than a day of play sees too few hours. Casting TotalHours to int keeps the same format arguments and stops the wrap, while Minutes and Seconds stay as they are. A test should check that 90000 seconds shows as 25 hours, 0 minutes, 0 seconds. It should also check that FreePlayButton's down navigation targets ChampionshipButton once championship is unlocked.